The unknown-item icon path is built with hard-coded Windows backslashes. On systems that use a different directory separator, the image file is not found and the editor fails while starting. The icon should load from the images folder next to the executable on any platform.

Right now the placeholder icon is loaded by joining Application.StartupPath with the literal "\\images\\unknown_item_icon.png". On a non-Windows runtime the backslashes are treated as ordinary filename characters, so the new Bitmap cannot find the file. That breaks setup of GlobalProgramData.UnknownItemIcon, which every element icon lookup probably depends on. Path.Combine with the separate parts "images" and "unknown_item_icon.png" gives the correct separator everywhere and is the cleanest fix. The type-icon loading elsewhere reads relative paths from config.ini that already contain backslashes, so replacing the separators there is the better choice than rebuilding those paths.

In the same file, `this.LoadedTask` becomes a plain `LoadedTask`. This probably means the member is now static or is referenced without the instance qualifier. I should check that it still resolves correctly. A test should start the main window and confirm the unknown icon bitmap is created at the element icon size.